In the level wave editor, the code that places each spawner's group item inside a wave uses placeholder-style names such as vec2 and vec3. These say nothing about what the values are, so the spawner-placement logic is hard to read and easy to get wrong. The variables should be renamed to say what they hold. Placement and behaviour must stay exactly as they are.

For each spawner, LevelWaveEditItem parses spawner.RangeScreenOffset as two floats separated by ';' and puts them in vec2. It then scales them into vec3: x is multiplied by the wave's width (LevelWaveInfo.MoveRangeX.y minus .x) and y by SceneManager.Instance.MoveRange.height. vec3 becomes the localPosition of the instantiated LevelGroupEditItem under CharactersRoot. The existing comment already explains that the offset is a fraction of the wave's size, but the names hide it. I'll call the parsed pair offsetFraction and the scaled result localOffset, so the code reads the same way the comment does.

This is only a rename, done the same way as the rename-only cleanups in other classes. I'm deliberately not touching the double call to Util.GetFloatArrayFromString or any other logic, so the risk stays at zero. Behaviour should be identical. A check that a spawner offset of (0.5, 0.2) in a range 10 wide and 4 high still lands at local position (5, 0.8) pins that down. I also need to confirm that no other references to the old names remain in the method.